Several file-system install tasks fail or only half work. Moving a folder fails whenever the source folder still has contents, so the task is counted as failed even though the copy is in place. Copying a file meant for every subfolder only reaches a single target. A propagating task also stops spreading further than it should. Installs need all three to complete fully.

In the folder-move path, once both moveSourcePath and moveTargetPath exist, the code calls Directory.Delete without the recursive flag. That throws for any non-empty folder, and the exception is caught further down, so a successful copy still ends as a failed task. The existing comment even says so. The cleanest fix is the recursive overload, because by that point the target is known to exist. The edge case is a source that is only partly copied. The check that the target exists is the only guard, so a test should cover a non-empty source folder being moved and removed.

In the copy routine, the branch that handles the other case checks and copies to one precomputed targetPath. The task really targets every entry in subFolderDirList. I'll loop over that array and rebuild targetPath for each subfolder, adding fsTask.PathFromParentFolder when it is set, and keep the skip-if-exists check per target. Separately, bPropagate is forced to false after the inner loop in one switch case, which probably cuts propagation short. I'm dropping that reset. Its callers still need a look to confirm the intended flow.